Under Mono, after the print options form hands over to the label stock chooser and the chooser returns, the form's dialog does not end cleanly. The windows the dialog disabled can stay disabled, leaving the application unusable. The dialog should finish normally and the other windows should be usable again.

Outside wizard mode, this handler hides the form, runs `mPrintOptions.LabelStockDefinition.choose(False)`, and then calls `Me.Close()` to end its `ShowDialog`. The existing comment says the caller disposes the form, and that Mono never ends the dialog of a form disposed while it is shown. The problem is that `Close` on this shown modal dialog, under Mono, apparently goes down a dispose-like path. That path never raises the closing that would re-enable the windows the modal loop disabled, so the owner windows stay dead.

The cleanest way to end a modal dialog in WinForms is to set `DialogResult`. That leaves the modal loop through its normal route on both .NET and Mono and keeps disposal with the caller. Cancel fits, since the form's own job was handed off rather than confirmed. I should check that the callers don't treat a Cancel result as meaningful. I should also rewrite the comment to explain why `DialogResult` is used here rather than `Close`. A manual test under Mono should confirm that the main window accepts input again after the chooser returns.